The manipulate-entity logic node can't be created in the editor or restored from a saved logic database, because it has no constructors. It needs to be placeable like the other nodes, with a "Manipulate" action, an "OnComplete" event, and editable Entity, Marker and Duration properties. Those settings must survive saving and reloading.

ManipulateEntityNode already declares fields such as scaleVelocityVar and probably uses entityProperty, markerProperty and durationProperty in its variable and scripting code. Nothing sets them up, though. The node lacks the two constructors the other nodes here have: one taking a LogicDatabase, a position and a name for fresh placement, and one taking LogicNodeSaveData for loading. I follow the same pattern as CameraLookAtNode, DistanceWatchNode and the others. The fresh constructor calls base with one input, adds the "Manipulate" action and the "OnComplete" event, and registers three properties. Entity is restricted to NPC, SelrovelCharacter, Object and PlayerEntity. Marker is restricted to Marker. Duration is a FloatOrVariableProperty with Min set to 0.

The load constructor does not re-register anything. It relies on the base to restore the properties and casts them back by name through GetProperty. The names must therefore match the registration strings exactly, or the cast gives null. A test should place a node, save and reload it, and check that all three fields are non-null and keep their values. It should also check that Duration rejects negative values.